Three result nodes that sit under a model geometry's result operation (displacement vectors, deformation and discharge velocity) each carry an identical copy of the same sampling override and the same constructor wiring to the parent's result material. Any fix or change to how a model geometry's mesh nodes are sampled has to be made three times and can drift between them. I want this shared behaviour defined once for all results taken at a model geometry's mesh nodes, so that the three nodes behave exactly as they do now and future result types get it without copying it again.

Right now DisplacementVectorsNode, DeformationNode and DischargeVelocityNode all derive directly from QueryNode. Each constructor passes the same arguments to the QueryNode base and takes the material from parent.ResultMaterial. Each also overrides IntersectWithMesh with the same body. That body casts ParentOperation to ModelGeometryResultOperationNode and calls locateNodesOf on its Geometry. Only when that returns false does it fall back to base.IntersectWithMesh. The doc comment above the three overrides is the same word for word.

The need is pure duplication. The three classes differ only in what they do after sampling, and the sampling step is the same because they share a parent operation type. Three copies invite drift. If someone later changes how nodes of a meshed volume are located, or how the non-volume fallback works, they have to find every copy.

I'll add an abstract intermediate class, ModelGeometryResultNode, deriving from QueryNode. Its constructor takes a ModelGeometryResultOperationNode parent and passes parent.ResultMaterial up itself, and it carries the single IntersectWithMesh override. The three concrete nodes then derive from it and drop their own overrides. They keep their specific parent types in their public constructors: DisplacementVectorsOperationNode, DeformationOperationNode and DischargeVelocityOperationNode. That only works if these are subclasses of ModelGeometryResultOperationNode. DisplacementVectorsOperationNode clearly is, and I assume the other two are too, given how the existing override casts to that type, but I should confirm. I prefer a base class over a static helper or extension method. A helper would still leave three overrides and three constructors threading parent.ResultMaterial, and the "is-a result at a model geometry's nodes" relationship is real enough to give it a type. Making it abstract keeps anyone from creating a bare instance that has no result-specific behaviour.

Edge cases stay as they are. The `as` cast with the null-conditional still gives null when ParentOperation is not the expected type. Whatever locateNodesOf does with a null geometry still decides whether to fall back, which I assume means returning false. Because the parent parameter on the new base is typed as ModelGeometryResultOperationNode, the cast should always succeed in practice. I'll keep the `as` form anyway so the behaviour is unchanged. The constructor still dereferences parent for ResultMaterial, so a null parent throws just as before. locateNodesOf has to be reachable from the new class, which it is if it is protected or public on QueryNode. Worth a quick check.

Nothing else should need to change. Public constructor signatures of the three nodes stay the same, so their callers don't move. Code that checks `is QueryNode` still matches, since the new class sits between them. Any serialization or reflection that keys on the exact base type may deserve a look, but I expect none.

Tests should pin down the behaviour, not the structure. For each of the three node types on a meshed volume, IntersectWithMesh should sample exactly that volume's mesh nodes, each with the elements that hold it. On a geometry that is not a meshed volume, it should produce the same samples as the generic QueryNode path. A simple check that each node's material equals its parent's ResultMaterial guards the constructor wiring.